Snapshot compare marks the wrong items, and multi-string values are stored wrong. An element in a container is matched by the container's id, not its own, so the wrong node, or none, gets marked. Empty containers are searched among element nodes, so they are never found, and every candidate is checked against the outer container's path. Registry multi-strings that contain square brackets are escaped wrongly, because a closing bracket added while escaping an opening one is escaped again. Marking should follow each node's own id and path, and escaped values should read back unchanged.

The element lookup first builds an id and an ancestor path for the node. It then searches root's descendants named elementNodeName. The id filter compares each candidate's "id" attribute to containerId, not to element.Attribute("id").Value. So inside a container, an element can only match a node that happens to share the container's id. The path check that follows, a culture-sensitive CompareTo, then has nothing right to work with. The fix is to compare against the element's own id and leave the path rule and the first-match marking as they are.

The empty-container branch has two faults. It calls Descendants(elementNodeName), so it can never see container nodes. Its ancestor string is built from container.AncestorsAndSelf(containerNodeName), the outer variable, so every candidate gets the same path. That means the filter passes all of them or none. Searching containerNodeName and building the path from each candidate's own AncestorsAndSelf gives the id-plus-path rule the comment describes. A test should have two containers with the same id under different parents and check that only the one whose path matches gets marked.

For multi-strings, the sequential Replace calls corrupt the output. The first call turns "[" into "[\[]", and the second then rewrites that trailing "]" as well. One regex pass over the character class of both brackets sidesteps this, because each match is replaced only once, with either "[\[]" or "[\]]". I prefer that to swapping the order of the Replace calls or using a placeholder, since it is clearer. The comment's example, {"a","b[1]"} giving "a[~]b[\[]1[\]]", makes a good test, together with values made only of "[[" or "]]" and the empty string. This file also has to pull in the regex namespace if it does not already.

In the registry read, the opened key handle changes to UIntPtr, and valType is passed as out rather than ref. The call sites must match how Win32Api declares RegOpenKeyEx and RegQueryValueEx. Those declarations probably change alongside this, so I still need to check them. The access mask 1, the 4096-byte buffer and the ERROR_SUCCESS checks stay as they are.